The L3 design-surface test writes, builds and runs a design, and then also loads the saved design back in a separate AppDomain. Another test already covers that loading path: it loads a saved design into a new designer in its own domain. Keeping a second copy of this check duplicates coverage and adds slow, fragile domain setup. This test should only check writing and running, and its name should say so.

Right now `L3_DesignSurfaceWritesBuildsRunsAndLoadsADesign` builds a design on a `C1DesignSurface`, writes it, and checks that the resulting program runs. It then creates an AppDomain with `ApplicationBase` set to `Util.Bin` and unwraps a `DesignLoad` `MarshalByRefObject` there. It loads the `.cs` beside the exe and asserts that the root form holds exactly "Button:Press". Another test does the same thing: it opens its own "design" domain and loads the saved design back into a new designer. So this is duplicated. It is the costly part of the test, since every run creates and unloads a domain.

I'll delete the load section and the `DesignLoad` helper class. I'll also rename the test to `L3_DesignSurfaceWritesAndRunsADesign` so the name says it only writes and runs. The comment here gives the reason for the separate domain: Load compiles against every loaded assembly. That comment should move into the other test next to its domain creation, so the reasoning stays with the one remaining load check. After this, the test should still assert that the run has not exited and then kill it. I still need to check that nothing else references `DesignLoad`. Once it is gone, some `using` directives, such as the one for Linq, may no longer be needed.